The near-weapon initialisation code gives its local audio sources names that say nothing about their role. In this file they are called ad and ad2. A sibling weapon class names the same kind of locals with a leading underscore, which looks like a field. Because the order in which these sounds go into _soundList decides their IDs, a reader needs to see at a glance which local is the hit sound and which is the wave sound. The names should state their purpose and follow the same convention in both classes. Behaviour must not change.

In this Init overload, the code first calls the shorter Init. It then creates an AudioSource from either the stick hit prefab (when _weaponID is NEAR_C) or the blade hit prefab, and sets loop to false. It adds that source to _soundList and then creates and adds the near wave sound the same way. The comment above says index 3 is the hit variant and index 4 is the wave sound, matching WEAPON_FIRE_SOUND_2 and WEAPON_WAVE_SOUND. With the locals named ad and ad2, a reader has to work that mapping out from the resource paths. The related class has the same pattern with FIST_C, but there the locals are _hitSound and _waveSound, and the underscore prefix usually marks fields in this code, such as _soundList, _onShoot and _weaponID.

I plan to rename the locals to hitSound and waveSound in both places. Nothing else changes: the branch condition, the resource paths, the loop flag and, above all, the order of the Add calls to _soundList all stay as they are, because the sound IDs depend on that order. I'm not merging the two classes or pulling the instantiation into a shared helper. The two Init methods differ in their cast style and branch constant, and that refactor would be a larger change than a naming cleanup needs. I also need to confirm that no field named hitSound or waveSound exists in these classes or their bases, so the new locals don't shadow one.

This is a pure rename, so the useful check is that behaviour is the same. A test could initialise each weapon variant and assert two things. First, the entry at the hit index in _soundList comes from the stick prefab for NEAR_C or FIST_C and from the blade prefab otherwise. Second, the next entry is the wave sound, and both have loop set to false.